The shell tests that cover settings skip the player's actual route to them. They build their own Settings scene inside the test file and call AppLoader.LoadSettings directly. That scene puts every toggle and radio group on a single General card, has no way to move between cards, and wires the match-length slider by hand. The real settings page has separate General, Game and Graphics cards, reached from buttons and left through Back. The tests should open settings the way a player does, by tapping the menu's Settings card. They should cover each card and the in-game settings panel, so that broken navigation or missing wiring shows up as a failure.

At present, OpenSettings calls a local SettingsScene. That method builds "UIs" with a portrait and a landscape Settings page and sets the inspector fields on every ToggleButton, ToggleButtonFalse, RadioButton, DeckSelection and TableSelection, and OpenSettings then calls AppLoader.LoadSettings with a callback. Every toggle sits under "General Card", and so do the three radio groups Orientation, AILevel and AnimationSpeed, with defaults kept in the test's own Radios array. The persistence test clicks everything on that one card. It also adds the SelectMatchLength delegate to the match-length slider by hand before it sets its value. All of this means the tests check a page layout that the test itself invented, and they skip the menu and the card navigation completely.

The host side now takes over the page scenes. A partial Scenes class registers builders in Application.Levels for "Settings", "Info" and "Storie" under the "_16_9" and "_4_3" suffixes. The settings builder splits the controls the way the game does. SoundEffects, SoundMusic, Notifications, Chat, Orientation, AnimationSpeed, Keyboard and Language go on the General card. ReorderHand, RotateOnTable, the ToggleButtonFalse rules and AILevel go on the Game card. Each card gets a Back button, and the page gets Buttons/General, Game and Graphics. The host also declares the menu's card buttons, Settings among them, as CardButtons. It wires every UISlider to ButtonsRelay.SelectMatchLength and gives each TableSelection its centersOnChild. That leaves the test-side scene builder and the Radios array redundant, so I'm deleting both.

OpenSettings will send OnPress true and then false to the "Cards/Settings" transform under MainMenu[0]. It runs the loop until AppLoader.Settings turns true, with the limit of 5 passed to RunUntil. After two more frames it asserts that UIManager.CurrentSubPage is Settings. That step covers the route a tap takes into LoadSettings, which the old direct call skipped. I'm also adding a Game accessor next to General.

The persistence test will iterate over the General and Game cards. For each one it clicks the matching button under "Settings/Buttons", taking the first word of the card's name. It asserts GeneralSettings or GameSettings as the sub-page. It then clicks only the toggles and radio options that the card actually holds, filtered with Find(...) != null, so it doesn't have to know in advance which card owns what. Finally it clicks Back and asserts the sub-page has returned to Settings. The radio choices are unchanged: Orientation 0, AILevel 2, AnimationSpeed 0. The slider loses its hand-added delegate and only has its value set to 1, which relies on the host wiring. If that wiring broke, the stored match length would not survive the restart, so the test still pins that down.

In the in-match graphics check, the old test seems to assume "InGame Settings" was already active after PlayMatch. I'll open it through ButtonsRelay.InGameSettings, as the game's button does. After one frame I'll assert the panel is active in hierarchy, then center the table picker on "4" and check "table_orange". That also exercises the new centersOnChild wiring between pickers.

A few things still need a look. I should confirm that the UIManager sub-page values I assert are the ones the card buttons and Back actually set. I should check whether the "Settings/Buttons" path exists in both orientations, since the test only reads MainMenu[0]. And I should verify that the Toggles and TogglesFalse arrays still list every pref the page builder places. Otherwise the Where filter would quietly skip a toggle that ended up on neither card.